The SystemCapacityBubble control has two problems. Its ChangeSelectionStateCommand and RequestHighlightCommand properties are typed as double, so they can't be used as command bindings. Also, when its DataContext switches to a different sensor, the bubble keeps its old width until UnitSize or the sensor's Bandwidth changes. Both command properties should be usable as commands, and the bubble should size itself for the new sensor right away.

The two command property wrappers currently declare double and cast GetValue to double. Their property-changed callbacks, though, assign e.NewValue as ICommand to _bubbleButton.Command and _bubbleOnMouseOverAction.Command. So the CLR accessors contradict what the dependency properties actually carry. Any code-behind read would throw an invalid cast, and setting a command through the wrapper wouldn't compile. I'm changing both the accessor types and the casts to ICommand. The registrations of ChangeSelectionStateCommandProperty and RequestHighlightCommandProperty still need a look to confirm their registered type matches.

For width, the DataContextChanged handler only moves the PropertyChangedEventManager "Bandwidth" subscription from the old context to the new one. That means RecalculateWidth runs only on a later UnitSize or Bandwidth change. I'll call RecalculateWidth at the end of the handler, after the subscriptions, so it sees the new context. It also runs when the new context is null or not a sensor, so RecalculateWidth must tolerate that. The TrignoLink bubble has the same gap and gets the same call. A test should swap the DataContext between sensors with different bandwidths and check that the width updates with no other property change.